In the spawn branch that creates four enemies, the local variable names are inconsistent. The first two enemies and their rigidbodies use Spanish words (InstantiatedEnemigo, InstantiatedEnemigodos), but the third and fourth are numbered 4 and 5. Those numbers do not match their positions and suggest enemies that do not exist. This makes the block confusing to read and easy to get wrong when someone edits it. The wanted outcome is consistent, correctly ordered names for all four, with spawning behavior unchanged.

This block instantiates two copies of enemigos[0] at posiciones[0] and posiciones[1], and two copies of enemigos[1] at posiciones[2] and posiciones[3]. It parents each one to objetoPadre, gets each Rigidbody2D and adds it to enemigosRigidbody. The first two objects are named with a Spanish number-word suffix: none for the first, "dos" for the second. The third and fourth are called InstantiatedEnemigo4 and InstantiatedEnemigo5, with rigidbodies enemigoRigidbody4 and enemigoRigidbody5. Those numbers are off by one from their place in the group, and they mix digits with words. A reader could reasonably think there are five or more enemies here, or that a third one is missing.

I am renaming the third and fourth to the "tres" and "cuatro" forms so all four follow the pattern of the first two. I could instead switch every name to digits, but "dos" is already in use and renaming the two existing pairs would touch more lines for no gain. Collapsing the block into a loop over positions would be cleaner, but that is a bigger restructuring than this naming fix needs. The indices, prefabs, parenting and the order of additions to enemigosRigidbody stay exactly as they are.

All of these are method-local variables, so nothing outside the method can refer to them. Still, the new names must not collide with another local in the same scope. Other spawn branches in the file probably use similar names, so I need to check that none declares enemigoRigidbodytres or InstantiatedEnemigotres in a scope that overlaps this one. Behavior should not change. A simple play-mode check should confirm that this branch still produces four enemies under objetoPadre and adds four rigidbodies to enemigosRigidbody in the same order.